The hand-built Sunshine lolly scene used by the play-through tests sets up more than the real scene does. It presets the juice-in-mould fill before the pour step runs and moves the chocolate bowl under the chocolate view. Either could let a whole-recipe test pass, or fail, for reasons that have nothing to do with the game. The setup also leaves its shared parts, empty references and hand-built pieces unexplained.

The setup should mirror the real scene and leave runtime state to the game code. It should also say plainly which parts differ from the scene and why, so the recipe test plays against a faithful layout.

The Sunshine lolly builder makes the root scene and every step view, wires each next button to the root's handler for the following step, and marks the rainbow popsicle scene as absent. Some of its lines do more than wire the scene. For the pour-into-mould view, it sets `into.juiceInMould.fillAmount` to 0. For the chocolate view, it reparents `choc.bowl` onto the chocolate view's transform before hiding it. I am about to drive the whole recipe through input, from the intro to eating. A fixture that forces state like this would hide whether the views prepare that state themselves.

The fill is runtime state. If the pour view depends on the fill starting empty, it should set that itself. With the fixture forcing zero, a missing reset in the view would never show. So I drop that assignment and let the image keep whatever the scene setup gives it. The bowl reparenting is a similar case. The spoon and its pot do need to sit under the view, because they stay at the origin once stirred and have to leave with the view, so that `SetParent` stays. The bowl has no such reason. Leaving it where the builder places it probably matches the real scene better. I should still check how the chocolate view shows and hides the bowl, to confirm that nothing relied on the reparenting.

I would rather not fix the game code to cope with a fixture-only shape. The lighter fix is to make the fixture honest and document its deliberate departures. Comments go at those points. The decorate view's reference to the rainbow scene's root stays empty, since that scene is absent. The candy bar is built by hand, because filling a scroll bar the normal way would build the other scenes' decorate views. The summary comment gets rewritten to say exactly what is per-view. The builder would otherwise share some parts scene-wide: drags, progress bars, and the eat view's second painter and checker. Those are made each view's own, with the first user keeping the scene's one.

I also rename the local for the chocolate button at index 2 from `dark` to `free`. "Dark" asserts a flavour that nothing in the wiring establishes. This is only naming; its index, its view and its click handler stay the same.

The new scene test should pin the full path. Tools land on the origin target, and for the heat view on the collider's position. Each step's next button appears within the wait window and advances the recipe. Held drags such as the blender only finish after release. The recipe should run through freezing and eating back to the chooser. A test at the pour step would also catch a fill that the view fails to reset, which the removed preset used to mask.